The generic helper that every service method uses to build a failed result has a name that cannot be read or remembered. Its call sites span several files, and each one spells the name out in full, sometimes with the whole namespace. Reviewers cannot tell at a glance that a line like "return …<…<string>>.…(errors)" just returns an error result. I'd like this helper to have a clear, descriptive name everywhere it is referenced. Behaviour must stay exactly the same: the same error messages, the same null-list handling, and the same result types.

In this file, several paths return early with a failure. One is when the search-text check does not come back as `(__x_x_x_x_x_xxxx__x_x)1`. Others are when the file or directory deletion helpers return false, and when the attachment type is not handled. Each path calls the static factory `__xxxx_xx_xxxxx_xx_x__` on a generic class nested in `_____x__x__x__xxx_______._xxxxxxxxxxx__x__x_x_x_`. The generic argument is `_xx_xxxx_x_x_x_x_x_x<string>`. The factory receives either a `string[]` of messages or a null `List<string>`. In the notes-copy section it is also used only to build a result whose `.Errors` go into `result.Errors.AddRange`. The behaviour is fine. The problem is that the generic's name, `___x_x_xx_xxxxx____x_x_`, gives no hint of its purpose, so each of these lines reads as noise.

What the class is becomes clear from how it is used: it wraps a typed service result and creates failures from error lists. I'm naming it `ServiceResult`. This follows the wider rename effort that is giving readable names to other types, such as `DialogView`, `NoteWindow`, `ReportWindow`, `TabContent` and `BrainAvailability`. All of those keep their members and only change the type name. I'm doing the same here. The factory method, the inner result type `_xx_xxxx_x_x_x_x_x_x<T>` and its success factory `__xxxxxxx____xx___x____x` keep their current names. That keeps the change small and limits it to one concept.

I could add a `using` alias in this file only, but that would leave the other files inconsistent. Readers would also see two names for one type. Renaming the declaration itself makes every reference agree, and the compiler will report any reference I miss. I'm leaving the fully qualified spelling at each call site alone. Shortening those calls with imports is a separate cleanup and would make this change larger.

The name must not collide with anything else. Before renaming, I still need to check that nothing named `ServiceResult` already exists in the `_____x__x__x__xxx_______` namespace, in the containing class, or in any namespace these files import. A clash could quietly bind calls to a different type. The `(List<string>)null` casts pick the right overload of the factory between `List<string>` and `string[]`. They must stay exactly as written, because a bare `null` would be ambiguous.

Other files reference the same generic with different type arguments, and all of them must change together. One uses a result wrapping an attachment collection with full `WelreLio.` qualification. Another uses `___xxx_xxxxx_x__xx__x_xx` in the attachment service paths, including catch blocks that wrap `ex.Message`. There are probably more call sites, and possibly reflection or serialization that depends on the type name. A build will catch the direct references, but any string-based lookups need a search by hand.

Since nothing should change in behaviour, the main check is that the solution builds cleanly. After that, the existing tests for these failure paths should pass unchanged. They should show that an unhandled attachment type still returns one formatted error. They should show that a failed delete still returns a message that includes the path. They should also show that the notes-copy failure still adds exactly one formatted error to `result.Errors`. If a failure path has no test, I'd add one that checks the error count and content, so later renames cannot change it unnoticed.